The service test class mixes password-policy checks in with its general service tests, and similar row-by-row theory tests are spread across the backend classes. The password-policy theory should leave the service tests so each class stays focused and the suite is easier to maintain.

Right now `passwordPolicy` is an xUnit theory in the service tests. It starts a `ServiceRun` and sets one setup key per row: `password-min-length` at 8, `password-require-mixedcase`, or `password-require-nonalpha`. It checks that `setPassword` for "ben" is refused with a message starting with the expected text. It then checks that "Longer12!" is accepted. Last, it adds a Windows user "win" and checks the exact refusal "Cannot set password for windows user: win". The backend `passwordChecks`, `transitionTable` and `requiredPermissions` theories are going away along with it, so this is one clean-up across the suite rather than a fix in one place.

Deleting the theory means this file no longer covers those refusal messages or the Windows-user rule. I still need to check whether another test covers them, probably elsewhere in the suite. If none does, that coverage is lost, and I should add a test that pins each policy refusal prefix, the accepted password and the Windows-user message. The `refused` helper and `ServiceRun` stay, because `tamperedOrMissingPayloadsAreRefused` and the other tests in this class still use them.